The boss AI scripts are hard to read because the locals in the loot-drop code and in `Activate` have names like `obj2`, `obj3`, `numArray`, `vector2`, `gearPrefabByName`, `bH` and a capitalised `Toolbar`. None of them say what the value is: a dropped scroll, a treasure roll, a net or web, a frost overlay, the boss's health. The capitalised local also reads like a type. I want these scripts, Murgie and the matching Speedy code, to use descriptive names so the next person can follow and safely change them. Gameplay must stay exactly the same.

Today the death handler either drops a scroll or rolls treasure. It calls `Treasure.TreasureDropped("Boss", 10)` into an `int[]` and uses element 0 as the gold type for the prefab lookup and in `SetGold`, and element 1 as the amount. `Activate(string name)` switches on the gear name. Every case calls `GearUsed()` on the toolbar first. The three swords deal 1, 3 or 8 damage and spawn a particle effect at the cursor. Fishing Net and Web spawn an effect at z 15.5, parent it to the boss, halt movement and start `BuffDelayTimer` with 3 or 7 seconds. Frost Wand deals 5, spawns a burst, then parents an overlay at z 4.5, halves movement and attack speed, and times it for 8 seconds.

The logic is fine. The problem is that almost every local has a meaningless or misleading name. `obj2` in the drop branch is a scroll, while `obj2` in `Activate` is whichever snare was just spawned. `numArray` hides the type/amount meaning of the treasure result. `Toolbar` looks like a class reference. Anyone who has to change, say, the frost slow has to decode all of this first.

I'm keeping this to renames only. `scroll`, `treasure`, `goldPosition`, `goldPrefab` and `gold` go in the drop path. `snare`, `prefab`, `health`, `toolbar` and `frost` go in `Activate`. The duplicated sword cases and the near-identical net and web cases invite folding into a helper that takes damage or delay values. That would mix a behavioural-risk refactor into what should be an obviously safe review, so I'll leave the structure alone. For the same reason I'm leaving the local `transform` that shadows `base.transform` as it is. It already reads clearly and renaming it touches more lines for no gain.

A few details need care. Locals declared in one `case` share scope with the whole switch block. That means `frost` must not collide with anything, and `snare` still has to be declared before the switch because Fishing Net and Web both assign it. `gold` and `scroll` differ from the `Gold` and `Scroll` types only by case, which C# allows, and the casts use the string component names, so nothing changes there. I also need to check that `BossMainAI` has no field or property named `health`, `toolbar`, `prefab` or `frost`. A local with the same name would silently shadow a member, and any later edit that meant the member would be wrong. Renaming `delayTime` is unnecessary, so it keeps its name.

Speedy has the same drop block and `Activate` shape, so it gets the same names, keeping the boss scripts parallel for anyone comparing them. Its drop position differs, sitting just in front of the boss's own z instead of at a fixed depth, and that stays exactly as it is. Other `BossMainAI` subclasses probably share this pattern too and are worth a look so the naming stays consistent, though that can follow separately.

Since nothing should change at runtime, a clean compile is the main check. A test worth keeping would activate each gear name on a boss and assert the damage dealt, the halt state, the halved speeds, and that the spawned net, web or frost object is parented to the boss. It would also check that a gold drop passes the amount and type in the right order to `SetGold`, since swapping `treasure[0]` and `treasure[1]` is the easiest mistake to make during this rename.